Starting the journal program while a copy is already running opens a second window. It should instead bring the running copy's window to the front and exit quietly. Two open copies of the same journal can confuse users and compete over the same data.

The window lookups in Win32API are VB Declare statements for FindWindow, ShowWindow and SetForegroundWindow. The startup code probably calls FindWindow with no class name and the application title to detect a running copy. If that lookup returns 0, the second copy decides it is alone and opens its own window. My best guess is that Declare marshals the arguments differently than the Win32 call expects on the runtime the program now uses, especially the Nothing class name, so the lookup never succeeds. I will redeclare all three functions as DllImport("user32") shared functions. That keeps their names and signatures, so no callers need to change, and it uses the standard platform-invoke path instead of Declare.

Tests should pin down two things. First, FindWindow(Nothing, title) returns nonzero for a visible form with that title and 0 for an unknown title. Second, when a copy of App_Main is already running, a second copy exits with code 0 and the first copy is still running. The startup path may still need a look to confirm it relies on these calls.